The parameter metadata for tools is out of step with the rest of the motion-control core. Tool index, diameter, length, diameter wear, length wear and the per-axis tool offsets still use the old unit, effect-time and access-level values. Those values no longer match how axes, work-coordinate offsets and jog settings describe themselves. As a result the tool entries show up in the parameter tree as read-only "by reset" items instead of normal length parameters. The tool parameters should be described the same way as every other dimensional parameter: as lengths that take effect on load and that a manager can edit.

The tool component registers its parameters through typeNode.CreateParamterNode. Diameter, Length, DiameterWear and LengthWear are tagged with ParameterUnit.Distance, and so are the per-axis "Offset" + index nodes. Every node, including the tool index, builds a ParameterProperty with EffectTime set to ParameterEffectTime.ByReset and Level set to ParameterLevel.Read. So today the whole tool table is presented as read-level data that applies only after a reset, with a unit name the rest of the code is moving away from.

The parameter vocabulary is being consolidated across the core. Axis limits and the rotary axis diameter switch from Distance to Length. Velocities become VelocitySecond or VelocityMinute, and acceleration becomes Accelerator. The ReConfigure, System and ByReset effect times collapse mostly into Load, with Restart kept where it is needed. Levels are remapped to Manager or Develop. The G54 work offsets in SimpleWorkcoor make exactly the move I need here: Length, Load, Manager. Tool geometry is the same kind of data as a work offset, an operator-facing length correction. It should therefore line up with that, not with the Develop level used for axis limits and maximum velocities. If this file kept the old names it would probably stop compiling once the old enum members are retired. Even if it still compiled, the tool entries would sit in a different visibility and apply class than their natural siblings.

I considered mapping Read to the lowest remaining level so the tool values would stay view-only. But Read next to ByReset looks like a leftover, not a deliberate lock. Tool diameter, length and wear are values a workshop manager routinely adjusts, and the offset setter already guards registry writes with its own -10000..10000 range. Manager plus Load is the consistent choice, and it matches the G54 offset nodes that the UI most likely lists beside these.

The per-axis loop needs care. Only the unit and property metadata change. The tempOffset copy must stay so each lambda captures its own axis index; the comment about C# 4 capture semantics still applies. The range check inside the offset setter and the Name/Desc strings built from Owner.Owner.Axes[tempOffset].Description stay as they are. The tool index node changes only its effect time and level. I'm not touching its unit, so whatever it is declared with today remains.

Other places still need attention. Every remaining reference to Distance, ByReset, Read, ReConfigure, Expert, None, Velocity1 or Position1 across the project has to be moved to the new members, including files I'm not editing right now. Any UI or persistence code that filters or groups parameters by level or effect time is worth a look. Tool entries that used to be hidden or greyed out under Read will now probably appear as editable for managers, and anything keyed on ByReset to defer application will no longer see these nodes.

A test should build a tool with a known axis count, enumerate its parameter category, and assert several things. Diameter, Length, DiameterWear, LengthWear and each Offset node report the Length unit. Every tool node, including the index, reports Load and Manager. There is exactly one Offset node per axis, and writing through each one changes only that axis's offset. A second check should confirm that an out-of-range offset write through the registry is still rejected, so the level change doesn't loosen the existing guard.